The Carthage tunnel window, which opens a passage from Carthage toward a Lyoko sector, has no test coverage. Nothing checks that opening a tunnel costs its upkeep energy from the player's pool, that the passage opens only when the opening animation ends, that it stays open for about a minute with a visible countdown, and that afterwards it closes by itself, clears the selection and gives the energy back. I want a test covering this whole cycle so a regression in tunnel timing or energy accounting gets caught.

The fixture already has helpers used by the other energy tests: PlayerPool for a pool of known size, Open(Join(...)) to get a window, Still() as a parent, RunLoop to advance time through a timer callback, and an Exceptions list. For the tunnel window, ActionsCarthageTunnel, I need a Lyoko world whose Carthage is set, a desert Territoire marked available, and a desert tunnel instantiated from the CarthageTunnelElement resource. That tunnel also has to be registered as LyokoElement.unique_TunnelDesert, and virtualAccess has to be initialised so the window can find it. The prefab's mesh and meshPath objects probably need MeshRenderers attached by hand, since the opening code likely changes their visuals. I still need to confirm that in CarthageTunnelElement.

The test then walks the cycle in order. SelectTunnel(desert) should set tunnelTarget to that tunnel and show the upper-cased localised sector name. OpenSelectedTunnel should take activationTunnelLyoko.maintien from the 1800 pool. Only OnOpenAnimFinshed, with that spelling, should set isOpen, so I call it explicitly rather than waiting for the animation.

For timing, I avoid asserting an exact value. After 30 s of UpdateTimersFast the tunnel must still be open and countdown.timer.y must lie between 29 and 30. That range allows either rounding or the reading being taken one tick early. Another 33 s takes me past the minute with some margin. At that point the tunnel must be closed, tunnelTarget null, and the pool back to exactly 1800, which shows the upkeep is released rather than leaked. Finally, no exceptions may be logged, and the message should list any that were so a failure is easy to diagnose.